Copying to a network share fails before any file is written. The free-space check can only handle drive-letter paths, so a destination like a \\server\share folder is rejected even when the share has plenty of room. Output to shares should work, with available space read correctly. Separately, when a run is cancelled and the partially written output cannot be removed, the item just says "Cancelled by the user." That hides a leftover unverified file. The user needs to be told that cleanup also failed and why.

DriveStorageSpaceProvider.GetAvailableBytes takes the path root from Path.GetPathRoot and passes it to new DriveInfo(root). DriveInfo only accepts drive letters, so for a UNC destination the root is \\server\share\ and the check breaks before copying starts. I'm branching on roots that begin with two backslashes and calling GetDiskFreeSpaceEx from kernel32 directly, which accepts a share root. I use the first out value, the bytes available to the calling user, because that matters for writing, not total free space. If the call returns false, I throw an IOException that includes the root and Marshal.GetLastPInvokeErrorMessage, matching the IOException the method already throws when there is no root. Drive-letter paths keep going through DriveInfo unchanged.

In OperationRunner's cancellation handler, DeleteUnverifiedOutput is called and its outcome ignored. A cleanup failure during cancel currently vanishes, and the result claims a clean cancel. I'm having DeleteUnverifiedOutput return a failure message, or null on success, and appending "Cleanup also failed: " plus that message to the Cancelled result. The status stays Cancelled. Its other callers probably need adjusting to the new return type, so those still need a look.

For tests, I'm making the FixedSpace stub internal so another test class can reuse it. A test should cover cancellation where deleting the output fails, and check the combined message. The UNC branch needs a real share to exercise, so it is probably left to manual checking.